When the co-op scene is built, its networking component keeps default values for the room's player cap, the two send rates and the reconnection interval. The second and third player name labels also start with whatever text the scene gives them. A room should hold three players, matching the panel's three names. Ship state should go out each second. Boarding and hull state should go twice a second so receivers can glide between updates. Reconnection should be tried each second. Empty player slots should read "-" until someone joins.

Scene_coop sets up the chat phrases, then fetches the network panel's children: ANYGAME, JoinedTo, the three player name texts and the open-public button. It never sets the numeric settings on network. So Room_Players_Max, SendDataFrequency1, SendDataFrequency2 and ReconectrFrequencySec probably fall back to field defaults, which do not match the tuned values. The receivers glide over 0.5 s, so the boarding and hull rate has to be 0.5 or the motion stutters. The cap is 3 because the panel has exactly three name slots. I assign all four values in code next to the other network wiring. I also set player2_name and player3_name to "-", and I do that after both Text references are fetched so neither is null. I leave player1_name alone because the local player probably fills it.

Other builders are changing alongside this. The ship prefab builder now sizes Ship.LeftRightDamageCamera to 12 for the equipment close-ups, so the same approach of setting values in code applies there. A test should check that, after building the scene, the four values are 3, 1, 0.5 and 1, and that the two name labels read "-".